Model objects in the vSphere bindings that carry the same values, including identical extra JSON properties, still compare as unequal, because their additional properties are compared by reference. Two separately deserialized identical payloads should be equal and hash the same.

Right now `Equals` finishes with `AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two objects deserialized from the same JSON each get their own extension-data container, so equality fails whenever extra properties are present. `GetHashCode` has the same problem: it calls `AdditionalProperties.GetHashCode()`, which is probably the default reference-based hash, so equal content gives different hashes and the Equals/GetHashCode contract breaks.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I won't write a custom dictionary comparison, because the JToken helpers already compare nested values structurally. The hash stays behind the existing `AdditionalProperties != null` guard. I still need to check that this matches how `_jsonExtensionData` can be null. The same edit goes into every model that uses this pattern. A test should deserialize the same JSON with unknown fields twice and assert both Equals and an equal hash code, and should also check that a differing extra field makes them unequal.